The virtual-assistant execution agent's update-download code no longer builds against the shared libraries. The download-status and yes/no enums it uses now have different member names. The settings lookup for the update base address is reached differently. The key/value items it serialises expose the key under a new property name. The agent must build again while keeping its behaviour exactly as before: the same status sequence during download, success, failure and update start, the same "running update" flag, the same URL fallback, and the same serialised lines. Otherwise automatic updates of the chatbot stop working.

Today the update path does this. When a new version is needed, it marks the downloaded-version status as DOWNLOADING, clears old downloads and fetches the DLLs. On success it sets DOWNLOADED and calls IniciarAtualizacao. On failure it deletes the partial files and sets PENDING. If nothing needs downloading, it goes straight to DOWNLOADED and starts the update. IniciarAtualizacao sets RunningUpdate on the current ChatbotVersion to CHATBOT_YES, saves it, launches the updater, resets the status to PENDING and finishes the agent. All of these members are gone from the shared enums, so none of these lines compile.

The fix is a faithful one-to-one mapping, not a redesign. DOWNLOADING becomes DownloadingNewVersion. DOWNLOADED, which means a finished download is present, becomes ExistsDownloadVersion. PENDING, which means no usable download, becomes NoDowloadedVersion. I have to keep the misspelling in that name because that is how the member is declared. CHATBOT_YES becomes Yes. The execution-control code elsewhere in the agent goes through the same kind of rename for ChatbotYesNo and the situation type, so the two areas stay consistent. ChatbotDownloadVersionStatus now probably lives in InterfaceAtualizacaoAutomatica, which is why that namespace needs importing here. The stored values behind the new names still need a check. If the numbers differ, rows written by older agents would be read differently, and that is a persistence question, not just a compile one.

RetornaURLAcervoAtualizacao currently asks GeneralSystemPropertiesManager.Instance.GetFirstOrDefault for PropVersionUpdateBaseAddress, with false and an empty default. That accessor is no longer the way in. The replacement is reached through global::싲.싊.싲() and then 싲 with the same three arguments. What those names mean is unclear, so I keep the argument list identical and add nothing on top. I use the global:: qualifier so the lookup cannot resolve against something in the agent's own namespace. The empty-string fallback to Resources.ADMVersaoUpdate stays as it is.

The line-building loop near the end concatenates each item's key and value into a line. The item type now calls its key Nome instead of Chave, so only that property access changes. The quoting of values that contain a line break and the surrounding resource strings stay the same.

I considered adding aliases or extension members so the old names would keep compiling. That would leave two vocabularies for the same states across the agent. A direct rename is smaller and easier to audit. Other files in the project that use the old names probably need the same treatment, and a project-wide search for the old member names is the quickest way to find them.

Tests should pin down the status sequence for each branch. With a successful download the statuses run DownloadingNewVersion, ExistsDownloadVersion, then NoDowloadedVersion after the update starts. A failed download ends in NoDowloadedVersion with the download folder cleared. When no download is needed, the first status is ExistsDownloadVersion. They should also check that RunningUpdate is saved as Yes before the updater is invoked. The URL helper should fall back when the property is empty. The serialised line should contain the Nome value in the key position.